Tournaments have no "next match" screen. Leagues already have a menu that lists the current round's fixtures under a round label and offers Play and Back. When Play is pressed it configures the match and launches the game. Tournaments need the same screen. Round names should come from the localisation table as quarter final, semi final and final. A tournament match should be tagged as a tournament and must be decided on the day, so extra time and penalties are on. After the game ends, the player should come back to the tournament menu instead of the main menu.

Right now LeagueNextMatchMenu does everything itself. It extends UIMenu and holds the title, round label, match container and the two PadButtons. In Init it sets the localised text and feeds leagueData.CurrentRoundData.matchDataList into the container. On Play it builds a MatchConfig from leagueData.competitionData: two halves, the competition's duration, sunny weather, no extra time and no PK. It maps home and away team configs, user names and levels, and treats a "CPU" userId as AI. It also sets MetaGameMode.League and currentLeagueData, then sets startFromMenuId to "LeagueMenu" before it loads "Game". Almost none of this is about leagues. Only the meta game mode, the league reference and the return menu id are.

I could copy the class for tournaments, but then every later fix to team mapping or buttons would have to be made twice. Instead I'll pull the shared behaviour into an abstract CompetitionNextMatchMenu. Its protected Init takes a CompetitionData, a CompetitionRoundData, a round name and a menu id. It keeps the UI fields, SetMenuEnabled and the Play/Back handlers, plus a protected virtual CreateMatchConfig that fills in the common settings. LeagueNextMatchMenu becomes a thin subclass. Its Init passes in competitionData, CurrentRoundData, CurrentRoundName and "LeagueMenu", and its override calls the base first and then adds the league fields. TournamentNextMatchMenu mirrors it with MetaGameMode.Tournament and currentTournamentData, and it switches useExtraTime and usePK to true after the base call. Because the subclass runs last, its values override the base defaults. A template method is simpler here than passing a bag of options. The serialized field names stay the same, but the fields now sit on the base class, so I still need to check that the existing league prefab keeps its references.

One detail: the base reads roundData.CurrentMatchData when Play is clicked, not when Init runs. The league version read through leagueData when clicked. Caching the round object should behave the same as long as the current round doesn't change while the menu is open. It probably doesn't, but I'll confirm.

Around the menu, TournamentData needs a CurrentRoundName. It will index a fixed list of localisation ids: quarterFinal, semiFinal, final. That assumes three rounds, so the round count should match. An out-of-range index would throw, so I need to check how rounds get built in the constructor. App needs a ShowTournamentNextMatchMenu that uses a new tournamentNextMatchMenuPrefab on UIMenuDatabase. App's start-up path needs a "TournamentMenu" branch that rebuilds the stack: arcade menu, tournament load menu, then the tournament menu loaded from lastLoadedCompetitionSaveId.

For tests, the league path must produce the same MatchConfig as before. That means League mode, currentLeagueData set, no extra time, no PK, the same team and AI mapping, and a return to "LeagueMenu". On the tournament side, the config should have Tournament mode, extra time and PK enabled, the correct round label for each index, and a return to the tournament menu loaded from the saved id.